The account tests reach into the app's UI internals to check the complaint form. They cast the window's page tree down to the custom web view to read its address. They also fetch the form page over HTTP from inside the test to inspect the rendered HTML. This breaks whenever the page structure or the renderer changes, and it depends on the server rendering a page. The tests should check what the phone visibly did instead: the address its web view loaded, that the form is not left loading, and the complaint data the server actually received.

Right now `FormAddress` digs through `FlyoutPage.Detail`, then the `NavigationPage`'s current `ContentPage`, then its content cast to `RefundWebView`, and reads `Uri`. The complaint test then uses an `HttpClient` to download that address, HTML-decodes it, and looks for the doctor's name and table cells in the markup. That ties the test to the view hierarchy and the `CustomRenderers` type. It also ties it to the exact HTML the fake server emits. It is also why the test has to be `async`.

The phone harness already logs what happens in `Phone.Requests`. The sibling requests tests are moving to a `FormAddress()` helper too, and they tap a "file input" that the web view exposes. So it seems the web view now reports its loads as "web view: …" entries. I'll take the last such entry and strip the prefix. That needs no cast and no `Phone.Run`. Rather than reading the rendered form, I'll check the server side directly. Under `lock (Store)` I take the last entry of `Store.Reklamace` and assert that the address carries `id=` equal to the count, followed by `&`, so the id can't match a longer number. I also check `nazevZZ` and `icz` and the `radky` rows, joined by date, code and name in ticked order. The order matters: 2023-09-05 comes before 2023-02-14, just as the old HTML assertions listed them. I also assert that "(loading)" is not among the screen texts, so the form finished loading and didn't just record an address.

With the HTTP fetch gone, the test becomes synchronous. The `System.Net` and `CustomRenderers` usings go away. I still need to confirm that the harness logs web view loads with exactly that prefix. I also need to confirm that `Store.Reklamace` entries are JSON nodes where `radky` supports `AsArray()`. If the store records complaints differently, the assertions must follow that shape.